The debug bar gives no way to throw away the app's cached data. When testing fresh server content, such as updated AR files, career data, routes or workouts, a tester has to reinstall or wipe storage to get the app to fetch from the API again. We want a cache button on the debug bar that drops the cached AR data and, when a user is signed in, their cached career, routes and workouts, so the next reads reload from the API.

The debug bar controller builds a DebugBarView and wires its callbacks, MemoryButtonClicked and SimulateLmwButton, to handlers in this class. It already holds loginManager and resolves other services through IoC. I plan to wire a new CacheButtonClicked callback the same way. Its handler calls ClearCachedData on ARManager, CareerManager, RouteManager and WorkoutManager. I am assuming each of those managers has that method or gets one; I still need to check what each one clears. AR data is not tied to a user, so I clear it every time. The career, route and workout managers hold per-rider data, so I return early when loginManager.IsLogged is false and only clear them for a signed-in user. The view needs a clickable "cacheButton" that calls the callback.

To keep things simple, the handler clears the data in place. It does not tear down and rebuild the services, and later reads are expected to go back to the API. The UI test should sign in a new rider rather than just restart. It waits for a known route label, clicks the debug bar and then cacheButton, and asserts that RouteManager.GetRouteInfo(11) returns null. After that it logs out, so the rider's services with their now-cleared data are not kept for the next start.